The RowClick handlers in the mobile activities use throwaway names like x and y for the sender and event args. Several other names are cryptic too, such as hasPr, and ap/av in StartGenericReportActivity. This makes the row-tap code hard to read. I want descriptive names everywhere, with no change in behaviour.

In this activity the grid's RowClick lambda takes (x, y). It reads y.Row["IDProdus"].Value, casts it to int, and starts ProductInfoActivity with it as ProductID. Nothing is wrong functionally. The name y just hides that it is the row-click event args. I'm renaming the parameters to the conventional (sender, e) so the handler reads like every other .NET event handler. This is a pure rename: the cast, the column name and the intent extras stay exactly as they are.

The same pattern appears in sibling activities, so they get the same treatment. That covers their RowClick lambdas, the hasPr flag, which becomes hasIdProdus, and the ap/av parameters of StartGenericReportActivity, which get names matching the AdditionalParamName/AdditionalParamValue extras. The lambda's e doesn't clash with anything else in this handler. Since nothing should behave differently, no new test is needed. It's enough to confirm that the build passes and that tapping a row still opens product info.